When a guild master permits a join request while other requests are still waiting, the guild history entry for the join can name the wrong player: the next applicant still in the admin list instead of the person who was just admitted. The history has to record the player who actually joined, whatever remains in the queue, so that members can trust the guild's record of who came in.

On SUCCEED the permit-result handler calls SetGuildMemberAdd with the new member map, then GuildAdminDelete with this row's _eGuildAdmin and _GuildJoinData, shows the 20552 popup, and only then calls SendPktGuildHistory. The history call reads ACCOUNT_SN, NICKNAME, LEVEL, COSTUME_INDEX and CHAR_GRADE from this._GuildJoinData. The comment beside it already says this row's fields must still be set when the response arrives. Once a second request is queued, that assumption breaks. GuildAdminDelete probably rebuilds the list, and the list probably reuses rows, so this row gets refilled with the next request before the history call reads it. The history then names whoever sits below.

The smallest fix is to send the history first, while _GuildJoinData still holds the permitted applicant, and update the comment to say why the order matters. I could copy the five fields into locals before GuildAdminDelete, but moving the call does the same job without adding state. The history packet does not depend on the member add, the delete or the popup, so sending it earlier should change nothing else. The other result codes, such as OHTER_JOINED_GUILD, send no history and stay as they are.

The existing master-permits test has only one applicant, so it never reaches this case. It should queue two join requests ("Member" and another player), permit the first, and check that the first is now in the guild. It should then dismiss the popup, open the history tab, and check that item_0 names "Member" rather than the second applicant.